When the demo-limit message appears at startup, the program should end cleanly once the user dismisses it. Today it probably does not: the splash screen is still open when the message shows, and the exit that follows can stall while the splash waits to close its own window. The startup tests miss this, because they run the message loop without the main window, unlike the program's real start. The tests should start the program the way it really starts, check that the splash is still up when the message appears, and confirm the program then ends by itself.

The helper that runs the program in the tests builds a MainForm but calls Application.Run() with no form. That is not how the program starts, so any trouble tied to the main window and the splash stays hidden. It gathers the message texts through WhenMessage, which closes each box with f.Close(). A five-second timer calls Application.ExitThread and marks the run as not ended, and the helper then returns null. When the demo-limit message appears, the program goes on to Application.Exit. My reading is that Application.Exit holds the list of open forms while it closes them. The splash runs on its own thread and needs that same list to close its window, so the two probably block each other and the exit hangs.

The fix in the program is to call CloseSplash after the message box is dismissed and before Application.Exit. The splash is then gone before Exit takes the list. I keep the exit after the timers are stopped, as the existing comment asks. I could have pushed the ordering into Application.Exit itself, but that is framework code. Fixing the order at the call site is the narrow fix.

For the test, the helper should call Application.Run(main), as Main does. Its handler should record two things for each message box: the text, and whether a SplashForm is among Application.OpenForms at that moment. Both trial tests then expect the message text followed by true. That shows the splash is still up when the box appears, and the null check shows the program still ends by itself once it has to close the splash. The handler dismisses the box by clicking OK rather than calling Close, since Close is refused while another modal window has focus. For the same reason, WhenMessage in TestBase should also click OK, and its summary should explain why. The flattened list needs System.Linq for the OfType lookup, and the expected arrays become object arrays.